The older back-office code works with a user in three ways that the user object does not yet support. It checks rights as a resource and operation pair. It stores the profile values in the PropertyNames / PropertyValues columns. It shows site times in the user's own time zone. The user object should do all three, so those older pages can run on the current user model.

Right now the user can only answer HasPrivilege for a Privilege value, and it hands that to Roles. Roles is getting a resource/operation overload. For a signed-in user who is not a SystemAdministrator, that overload looks up "resource:operation" pairs, and CheckPrivilege calls user.HasPrivilege(ResourceId, OperationId). So the user needs an int, int overload that delegates to Roles the same way the Privilege one does, rather than doing its own lookup. For storage, I build a NameValueCollection from the profile's DateFormat, FontSize, PublicEmail and Language. I pass it to SerializerData.Create, which writes each value as "name:S:start:length:". I format FontSize with the invariant culture so the digits do not depend on the thread culture. A null PublicEmail becomes an empty string inside Create.

For time, I add to the date the user's Profile.Timezone minus the site's TimezoneOffset, both in hours. This reads HiContext.Current, so it needs a live context. Tests should cover several things. Packed items should read back unchanged through GetItems, including an empty value. A user whose timezone equals the site offset should get the same time back. The resource overload should give the same answer as Roles for an administrator, an anonymous user and an ordinary user.